Report paragraphs across the connection designs are tagged with several paragraph types that overlap. Geometry sections use a generic "Geometry" type, and capacity sections variously use "Capacities" or "Capacity". Reports therefore group and style equivalent sections inconsistently between AS4100 and CSA S16 designs. In the AS4100 end-plate (EndPlateBS) design, the bolt, weld, end plate and beam geometry check paragraphs should be classified under the shared geometry-check paragraph type used everywhere else. That way they render and group like the other designs' geometry checks.

Right now ReportGeometryBolts, ReportGeometryWelds, ReportGeometryPlate and ReportGeometryMembers each open their report paragraph with m_designer.ReportBegin(EParagraphType.Geometry, ...). Each then runs ReportCheck calls, such as bolt diameter, weld size, plate yield stress and beam yield stress, inside a try block. The content of these sections is a set of geometry and material checks. Their paragraph type only says "Geometry", which is a broader category than what they actually report.

The wider effort is to collapse the paragraph types onto a consistent vocabulary. Geometry sections move to EParagraphType.GeometryCheck, and the Capacity/Capacities variants move to DesignCapacity. The CSA bracing, bearing pad, welded beam-to-column and directly welded brace designs, plus the AS4100 HSS design, get the same treatment. For this file the fix is just swapping the enum member in the four ReportBegin calls. I keep the titles, the checks, the data types and the ReportBegin/ReportEnd structure as they are. I could keep both enum members and map one to the other in the renderer, but that keeps the ambiguity alive, so I'd rather fix the call sites.

I still need to search this file for any remaining Geometry, Capacity or Capacities usages outside these hunks, and do the same across the solution. Then I can check whether the old enum members can be retired. A report-generation test for this design should pin down that all four geometry sections come out with the GeometryCheck paragraph type, with unchanged titles and check rows.